Refreshing the create/edit object window wipes it out. The hide animation that the refresh starts finishes after the rebuild and destroys the freshly rebuilt input fields. Opening the window while a hide is still running can also leave it hidden. The window should stay visible with its inputs after a refresh or a reopen.

Today `RefreshContentObjects` calls `DeactivateWindow`, which starts the `HideWindow` coroutine and sets `IsFinalizing`. It then immediately calls `UpdateContentObjects` to rebuild. The existing comment says it outright: `HideWindow` later destroys `fieldList`, including the inputs just rebuilt. The two paths that open the window for create and edit both start `ShowWindow` without cancelling anything. So a show and a hide can run together, and whichever finishes last decides where the container ends up.

The simplest fix is to stop all coroutines before starting either animation. I do this in both show paths and in `DeactivateWindow`. The rebuild then cancels the pending hide, and only the last requested transition runs. Tracking one coroutine handle would be an alternative, but this controller runs no other coroutines that I rely on. The section controller's `DeactivateWindow` needs the same guard. A test should refresh the main window right after tapping + and assert that the `CreateObject` container's anchored position is `Vector2.zero`.